Property groups cannot take part in the design-time change tracking that other definition objects, such as buttons, already support. A designer cannot mark a group as modified or as a cached copy of its stored definition. Nor can an edited copy be written back onto the stored group without also replacing its identity. Groups should behave like the other definitions here.

Today AlfaPropertyGroup implements only IAlfaXmlSerializable, IIxviDexInfo and IAlfaDesignLightInfo. AlfaButton already implements IDefAttributes, so the group falls outside whatever design code works through that interface. I'll add the interface and give the group the Changed and CachedDef flags as plain auto-properties. I am assuming those two are what IDefAttributes requires, and I still need to check the interface to be sure nothing else is missing.

Designers edit a copy and then commit it, so I also want a Set(AlfaPropertyGroup) method. It copies only name, caption, Accessibility and Visibility onto the existing instance. It changes the instance in place and leaves techInfo alone, so every holder of the stored reference keeps seeing the same object. A null source simply returns. Set doesn't touch Changed or CachedDef, so callers flag changes themselves. A test should check that these four fields are copied, that techInfo and both flags stay as they were, and that a null source changes nothing.